Several members of the delivery edit view's automation interface have no doc comments, and one comment is wrong. The menu, order lines, order types, customer phone, print and cooked members say nothing about what a click or selection does. The close-order button's comment says only that it opens the payment. The delete button claims to remove a single selected line, though it removes the lines picked. Test authors need accurate descriptions so they drive the view correctly.

In IDeliveryEditView, a few members already carry summaries, such as the save, discounts, prepayment and cancel buttons. The others are bare: lstMenu, lstOrderItems, lstOrderTypes, txtCustomerPhone, btnPrint and btnCooked. Someone writing a test has to guess that clicking a menu entry adds the dish, or that printing stores the delivery as a side effect. Two existing comments mislead. btnCloseOrder says only "Opens the payment", but it closes a pickup delivery. It stores the delivery and opens payment, and it first asks for the card of a user who has the right when the logged-in user may not close deliveries. btnDelete mentions "the line selected", but lstOrderItems separates a click, which picks one line, from a selection, which adds one to those picked. The delete acts on everything picked.

I am keeping this to documentation and not renaming members or changing behaviour, because tests and the automation layer depend on these names. The same pass goes over sibling views, the address list's cancel, the customer search popup and the navigator, so the wording should stay consistent: "a click picks one", "which stores the delivery". The statements should still be checked against the view logic, especially the card prompt and the multi-pick delete. Tests worth having would confirm that printing and marking dishes cooked persist the delivery, and that delete removes every picked line.